The domain model source files have piled up stale using directives, both in the hand-written helper files and in the generated ones. Many of these point at namespaces a file never uses, and one pulls in ModelElementHelper statically. The result is compiler and IDE noise, and in some cases ambiguous names. Each file should import only what it actually needs, and the build and behaviour must stay unchanged.

The constants helper file in AUTOSAR.CommonStructure.Constants imports several namespaces it does not seem to need. These are ClassRepository, the EntityFoundation Globalization, PersistenceSupport and Utility namespaces, two SoftwareSystemHelper.AUTOSAR.AUTOSAR.CommonStructure namespaces, and the AdaptivePlatform DataTypes helper namespace. It also pulls in a static import of ModelElementHelper. I plan to keep EntityFoundation, Core, SoftwareSystemHelper, the adaptive DataTypes namespace and SoftwareSystemHelper.CommonStructure.Constants, and drop the rest. Deleting the imports is cleaner than suppressing the warnings, because suppression would leave the clutter and the ambiguity risk in place.

The main risk is a member that only resolved through a removed import. The static ModelElementHelper import is the likeliest one. Any unqualified call to a helper method or extension method from it would stop compiling, so I still need to check each such call in the file. The same cleanup applies to sibling files. In the file that references the nested Subtypes classes, those imports become using static, since they name classes rather than namespaces. That file also imports AliasNameAssignmentSubtypes, which now declares an IIdentifiableRef interface. A clean build of the whole domain model is the test that matters, and the existing tests should pass unchanged.